The market popup is broken. Its ad-purchase and full-purchase buttons do nothing, and finishing a rewarded video never pays out. The ad multiplier is saved but forgets its value when the popup reopens. The "Coins Bought!" message shows the wrong multiplier: x1 for 3 and x0 for 1. The popup still uses the old rock, coin and number-formatting calls that the rest of the popups are moving away from.

Both purchase paths should work. The full buy should trade bark for the full coin value, or explain why it can't. The multiplier should persist and display correctly.

Right now the three entry points that matter in MarketPopupUI have empty bodies: OnAdBuyPressed, OnFullBuyPressed and OnSawVideoAd. The only reward logic lives in GiveAdReward, and nothing calls it. That logic checks GameManager.Instance.RockCount against 3500, spends the rocks, deposits adCoinVal, bumps adMultplier and writes it to PlayerPrefs under "adMult". Nothing in OnPopupOpen reads that key back, though, so the count resets on every open. The message also divides by 2 in integer math, which is why it prints x1 for a multiplier of 3.

The sibling popups are switching from GameManager.User gold calls to PPController, and from the old Advertisement class to GameService.Instance.Ads. They are also dropping EventDispatcher for EventsController. This popup should follow suit. Rocks will be read through PPController.GetRockCount and spent with BulkDepositRock, coins added with PPController.AddCoin, and prices formatted with Helper.FormatNumber in place of FormatHelper.FormatTo999. MessageManager is becoming a thin wrapper that raises the send-message event, so the AddMessage calls here can stay as they are.

For the ad path, I'll have OnAdBuyPressed call UpgradeWithVideo(0, "Market") and OnSawVideoAd call GiveAdReward. I'm not inlining the ad call in the button handler because the base popup probably owns showing the video and calling back into OnSawVideoAd; I still need to check how UpgradeWithVideo routes that. The full buy doesn't involve an ad, so OnFullBuyPressed does its own check. At 7000 or more rocks it spends 7000, adds fullCoinVal and refreshes with UpdateInfo. Otherwise it posts "Need 7000 bark!<sprite=26>" with type 0. OnPopupOpen will load adMultplier from "adMult" with a default of 1 before UpdateInfo, so the label and coin values reflect the saved count. The message will print adMultplier directly, before the increment, so it names the multiplier that was just applied.

In the tutorial branch, the code calls OnPopupClose directly. That is probably only the close hook and doesn't actually dismiss the popup, so I'll switch it to ClosePopup. I'm also adding a serialized player Transform reference that isn't wired into any of these paths yet; its use still needs a look. Both thresholds use >=, so exactly 3500 or 7000 rocks is enough.

Tests should cover several cases:
- A full buy at exactly 7000 rocks deducts 7000 and adds fullCoinVal.
- A full buy below 7000 changes nothing and posts the bark message.
- A completed video with 3500 or more rocks pays adCoinVal, shows the pre-increment multiplier, and persists the incremented value.
- Reopening the popup shows that persisted multiplier instead of x1.